When the converter is invoked several times in one session, files from an earlier call stay in the working directory. Malformed parameters can reuse an old inParams.xml, and a failed run can return an earlier call's outputs. Each call should reflect only its own inputs and outputs.

Each call writes the input data object, writes inParams.xml only when Tools.CheckXmlDocument accepts the parameters, and then runs Tools.RunDConvert against workingDir. The comment says malformed parameters make the converter run without inParams.xml. That only holds on a fresh directory, because the directory is reused across the session. A file from an earlier call stays there and is silently used. In the same way, OutDataObject.asice, ConversionRecord.asice, OutParams.xml and Error.txt from an earlier run remain when the converter fails or writes less. The result handling probably reads them back as if they came from this run.

I could make a fresh directory for every call. But workingDir is a session-level setting, so I only delete the known files: inParams.xml in the malformed branch, and the four outputs just before the run. File.Delete does not throw for missing files, and workingDir exists because we just wrote into it. While I'm here, I wrap the process in RunDConvert in a using block so it is disposed. A test should make two calls in a row, the second with malformed parameters and a converter that writes nothing, and confirm that neither the old inParams.xml nor the old outputs are present.